In CaptureEyeData, the variable that carries the INTERLIB status code through the capture sequence is named nPhase. It sits beside real phase values such as nPhaseStart, nPhaseStep and the left and right edges, so a reader easily takes it for a phase. The method's summary comment even has to warn that the return value is a status code "despite being held in nPhase". The method should read plainly as returning a status code, without that apology in the documentation. This is a readability cleanup only, and capture behaviour and return values must stay exactly as they are.

CaptureEyeData runs a chain of steps. Each step returns an INTERLIB status, and the next step runs only when the previous one equals INTERLIB_SUCCESS. The steps are EnableEOMRegisterValues, FindEyeCenter, SetPopulationCount and CaptureUpperLowerHalfOfEye. The result of every step except SetPopulationCount is stored in a local called nPhase, which starts at 1 and is returned at the end. The name does not fit. Everything else with "Phase" in its name in this method is an actual phase position or step. The summary comment's closing clause only exists to correct the misleading name, so the fix belongs in the name, not the comment.

I'll rename the local to nRetVal. That matches the usual return-value naming and leaves the nPhase* family for real phase quantities. I'll also trim the summary to say only that the method returns an INTERLIB status code. I'm keeping the initial value of 1 unchanged. If the first step short-circuits, or an exception skips the assignments, the method still returns whatever it returned before. The SetPopulationCount result is still compared inline, so a failure there still returns the success value left over from FindEyeCenter. That behaviour is outside this cleanup. The finally block still calls DisableEOMRegisterValues and api.setTraceMode(1), and the rename doesn't affect it.

nPhase is a local, so nothing outside the method can refer to it. I still want to search the method body for any leftover use, for example in the link-rate section between FindEyeCenter and SetPopulationCount, so the rename compiles cleanly. No callers change. Since behaviour doesn't change, any test only needs to confirm that CaptureEyeData returns the same codes as before: the failing status when an early step fails, and INTERLIB_SUCCESS after a full successful capture.